Asking for holiday information for 2008 fails. Staatsfeiertag and Christi Himmelfahrt both fall on 1 May that year, and building the year's holiday lookup throws on the duplicate date. Lookups for such years should work, and 1 May 2008 should report "Staatsfeiertag".

Right now GetFeiertage takes the holidays that AustriaPublicHoliday returns for the whole year. It turns them straight into a dictionary keyed on HolidayDate.Date. When a movable feast lands on a fixed one, as Christi Himmelfahrt does on 1 May 2008, ToDictionary throws on the duplicate key. Every GetFeiertag or IsFeiertag call for that year then fails. The exception is raised before anything is stored in the Holidays cache, so the year is never cached and the next call probably fails the same way.

I'll group the holidays by date and keep the first name in each group. That avoids the crash without changing how the cache or the locking works. Joining the two names would change the strings shown to callers, and the short-name path would probably need a look too. Keeping the first name is simpler, though it depends on the provider listing Staatsfeiertag first. A test should assert that 1 May 2008 returns "Staatsfeiertag".